When a size animation reuses a finished, pooled control, the control still runs with the total and cycle times of the animation that used it before. A later size animation with a different length then ends at the wrong size. Each run should use its own times.

CreateControlImpl pops a SizeAnimationControl from s_cachecontrol when the pool isn't empty and calls Reset on it. Reset recaptures the page, start and end sizes, the centre and osa, and zeroes _totaltime so elapsed time starts over. It never reassigns TotalTime or CycleTime, so a reused control keeps the previous animation's duration. The base class declares those setters private today, so the subclass can't write them. I'll widen them to protected and set both from the totaltime and cycletime arguments in Reset. I'll also update the pooling comment to say times are recaptured too.

Other pooled control types probably have the same gap and still need a look. The test should finish one size animation first so its control goes back to the pool. Then it runs a second one with TotalTime and CycleTime of 2, growing from 10 to 30. After four draws of 0.25, halfway through, the page should sit at (-5, -5, 20, 20), centred on the original box.